The wrapper code for ISpecularCompositeShader and its sibling wrappers is full of casts that do nothing, such as re-casting a value to the type it already has. They clutter the code, hide what each expression does and trigger redundant-cast warnings. They should go, with no change in behavior.

In ISpecularCompositeShader, __ConvertToUnmanaged takes the managed IISpecularCompositeShader. It first casts it to IImplementable and then reads Implementation. Since managed.Implementation compiles without that cast, the interface probably already exposes Implementation, which makes the cast a no-op. Likewise, MarshalManagedToNative wraps the result of __ConvertToUnmanaged in a cast to global::ISpecularCompositeShader*, and the method already returns exactly that pointer type. I'll drop both redundant casts. I'll keep the cast of Implementation to IUnmanagedContainerISpecularCompositeShader and the cast of the incoming object to IISpecularCompositeShader, because those do real work. The first one throws InvalidCastException on a mismatched Implementation, as the comment says.

The same pattern shows up in the IStatusPanel, ISplineIKControl, ISplineIKControl2, ISpinnerControl and EP_PasteTangentCMode wrappers. It also appears in the global-interface file, which has an int cast around the color conversions and an explicit cast in GetSpecularCompositeShader, so I'll clean those at the same time. I still need to check that each removed cast is truly an identity. A build with no new errors, plus a round-trip marshal test where null still maps to a zero pointer, should be enough.